When the tests run in the test host's own app domain, the client writes the files it keeps beside the program into the test host's folder, not beside the test assembly. The tests should find those files beside the tests, so the run stays self-contained and the files can be found and checked.

The tests now run in the test host's own domain, as set in xunit.runner.json, because unloading a separate domain under Mono finalizes every object in it, in any order, before the run is done, and a native crash there fails the run. The cost is that this domain's base directory is the test host's folder. The client resolves "beside the program" from that base, so its files end up in the host's folder. I can't move the tests back to their own domain, and I'd rather not change how the client finds its folder just for tests. So in the StartUiThread module initializer, which runs before anything else in the test assembly, I set the domain's APP_CONTEXT_BASE_DIRECTORY data to the folder of the assembly holding DashUi, with a trailing separator, since a base directory normally ends with one.

I'm assuming the client reads AppContext.BaseDirectory and that this data key feeds it. Both probably hold on the runtime in use, but I still need to check. StandInServer.ServerDll walks up from the base directory to find the stub server, so it should switch from AppDomain.CurrentDomain.BaseDirectory to AppContext.BaseDirectory and start its search beside the tests. A test should check that a file the client writes lands in the test assembly's folder.